When a client contact is edited, any change to the MSN field is not saved, even though the other contact fields are saved. Also, after a contact is deleted, the alert says "绑定产品成功！" (product bound successfully), which confuses users. The MSN value should persist on save, and the delete confirmation should say that the contact was deleted.

The contact save path builds an update statement for cdm_client_contact_inf by string concatenation. It covers name, nickname, sex, birthday, department, position, tel, mobile, fax, region, email, QQ, WeChat, address, education and so on, but it never sets contact_msn. Whatever the user types into MSN is silently dropped. The simplest fix is to add contact_msn next to contact_fax in the same concatenated SET list, matching how every neighbouring field is written. I still need to confirm that a contact_msn local is declared and filled from the form earlier in this handler, the same way contact_fax is. If it isn't, the added column would not compile or would write an empty value.

Separately, the handler that ends with the operation-log block and redirects to client_info_edit_contact.aspx?client_id= plus cid shows a product-binding message. This is probably text copied from another page. I'm changing only the text to "客户联系人信息删除成功！" and keeping the same Common.AlertUrl call and redirect target. A test should check that an edited MSN value is read back after saving, that the other fields still update, and that deleting a contact shows the new message and returns to the contact list.